Several extension methods in this library store a computed value in a throwaway local such as `result` and then return it on the next line. The noise makes small helpers harder to read. They should return the expression directly, with behaviour unchanged.

Across these extension files, small helpers follow the same pattern. They assign a value to a local and return it on the next line. In this file that covers `GetCalendTime`, which builds a `CalendTime` from the date, hour and `GetCalendMinute(isMinute)`; `GetTime`, which formats hour and minute as two-digit strings joined by a colon; and the zone-offset helper, which subtracts the UTC time from local now. The locals add nothing: no debugging hook, no reuse, no branching. I'll return the expressions directly. Inlining further, such as folding `dateNow` and `dateZoneUtc` into one expression, is out of scope.

Because this is purely cosmetic, evaluation order and semantics stay the same. The zone helper still reads `DateTime.Now` twice, in the same order as before. The same tidy-up applies to the config, GUID, cent-value and enum helpers in their own files. Existing tests, if any, should pass untouched. If none exist, a quick check that `GetTime` on hour 7, minute 5 gives "07:05" is enough to confirm nothing moved.